Every time this view's controls are rebuilt, a new ToolTip is created for the buttons, and the old one is never released. Each rebuild of the view leaves another tooltip component holding its old controls in memory. Only the tooltip for the current set of controls should stay alive, and a copied instance should start without one.

The method that builds the view (probably CreateCtrl) lays out the _reset, _writeProgram, _backup and _restore buttons. It then creates a new ToolTip in a local variable and sets the help texts on it. Nothing keeps that ToolTip. A ToolTip holds references to the controls it covers and stays alive as a component, so each rebuild leaves the previous one in place with the old buttons still attached. Only the controls from the latest call stay in use. So the fix is to keep the tooltip in a field and dispose the previous one before creating the next. I could also tie it to the form's components container, but this class has no container, and a field matches how the buttons are already held.

The field must be [NonSerialized], like the other control fields. In the copy path it has to be set to null next to the button fields. Otherwise the clone would dispose the original's tooltip on its first build. A test should pin two things. Building twice disposes the first tooltip and keeps the second. A copy starts with no tooltip, and building it leaves the original's tooltip alone.